Running a traverse report as a background job fails. The report draws its plot with WPF shapes, and WPF will only create UI elements on an STA thread. The job runs on a thread-pool thread, which is not STA. Reports that include a plot should generate from the background job without failing, and the UI should stay responsive and cancellable as it is now.

Today the job body is started with Task.Run, so it runs on a thread-pool thread in the multithreaded apartment. When a traverse report builds its plot with WPF shapes on that thread, WPF refuses, because it requires STA for UI elements. The surrounding code still works: the progress timer, Status, the cancel button, and RequeryCommands posted back through dispatcher.BeginInvoke in the finally block. I only want to change where the body executes.

Thread-pool threads cannot be switched to STA. Running the job on the UI dispatcher would freeze the window. So I start a dedicated background thread, set it to STA, and expose a Task through a TaskCompletionSource so that callers awaiting or checking Job keep working. The body already catches its own exceptions, which is why I complete with SetResult after it returns. I should still check that nothing escapes the try/finally, because an uncaught exception on that thread would terminate the whole process, not just the thread. The thread is marked background so it does not keep the app alive on exit. A test should run a report with a plot through this path and confirm that it completes and that Job finishes.